The UI tests that drive the file dialogs under Mono sometimes hang and never finish. The dialog opens and the test answers it, but the run locks up. Today the tests write their bitmaps straight into the system temp directory, and the dialogs open wherever the main form's directory points. I want the test run to finish reliably. The files the tests create should go into a folder that belongs to that run, not into the shared temp directory, and the dialogs should open in that same folder. A flaky, hanging suite blocks everyone.

The `Ticker_Tick` handler picks the last visible modal form that it has not yet answered. It then answers that form on the very tick it first sees it. For a message box that works. Mono's file dialog is different: it fills its list from the current folder after it appears, and accepting it while that listing is still running deadlocks. The dialog also starts in the main form's `m_strDirectory`. That probably ends up at a large directory like the shared temp folder, where the tests also drop their `.bmp` files, so the listing is slow and the race is easy to lose.

I'll fix both sides. First, I'll make the ticker act the way a user would and wait before answering a dialog. I'll count ticks per form in a dictionary and only answer once a form has been seen 6 times. A fixed sleep would block the UI thread the dialog needs, and the ticker already gives a natural polling point. The counts have to be cleared in `Answer` along with `Answered`, because a dialog component reuses the same form each time. Second, I'll give the run its own folder under the temp path, named with a new GUID, and expose it as `Ui.TempDir`. I'll set the main form's private `m_strDirectory` to it by reflection in `NewMain`, so the dialog lists a small folder.

The image tests that build paths in `Path.GetTempPath()` have to move to `Ui.TempDir`. Other callers still need a look. A test should show that a save-then-load round trip and the rejection of colour and non-bitmap files both complete without hanging. The waiting also applies to message boxes, so their text should still be captured in `Messages` as before.